The tests copy every `FindObjectsOfType` result into a fresh array before filtering it, using a test-only extension tied to the Il2CppInterop array type. This adds noise and couples the test code to that interop type. The tests should query the found objects directly, and sound, effect-piece and network assertions should behave exactly as before.

Right now `Sounds()`, `Named()` and the multiplayer assertions call `.ToArray()` on whatever `UnityEngine.Object.FindObjectsOfType<T>()` returns. For an `Il2CppArrayBase<T>`, that resolves to the `ArrayExtensions.ToArray` helper at the bottom of this test file. The helper indexes from 0 to `Length` to build a managed array so LINQ can run over it. The result type is probably now directly enumerable, so the helper is a leftover; I still need to confirm what `FindObjectsOfType` returns in the test build. If it is a plain managed array, `.ToArray()` already binds to `Enumerable.ToArray` and the copy does nothing useful.

I'll remove the `ArrayExtensions` class and the `.ToArray()` calls rather than keep the helper as a harmless shim. Keeping it hides which type the API actually returns and keeps the Il2CppInterop reference in the tests for nothing. `Assert.Single` and `Assert.DoesNotContain` take any enumerable, so the network test can pass the result straight in. I'll search the other test files for other `.ToArray()` uses that relied on this helper. The existing tests are the check: sound names of playing sources, the `DapUpFx` piece count, and the single-dap and sync-off cases must still pass unchanged.